When products are assigned to a topic within a category, the topic is looked up by its code alone. If two categories share a topic code, products end up linked to the wrong category's topic. Assignments should resolve to the topic belonging to the given category.

Right now the method builds ProductTopicTable rows by first selecting from TopicTable with a filter on Code only. It takes FirstOrDefault and reads column 0 as the topic id. Topic codes are not unique across categories, so whichever Topic row was added first with that code wins. Products for a second category then get linked to another category's topic id. The categoryid written into the same row still says the right category, so the row points at two categories at once. The fix is to filter on both CategoryID and Code. That matches how the data is keyed, and it is simpler than de-duplicating codes or keeping a separate lookup dictionary.

CategoryID goes into the filter unquoted, so this assumes it is numeric in TopicTable. That still needs a look. If nothing matches, FirstOrDefault returns null and indexing it throws, both before and after this change. The running id counter and the append-only behaviour do not change. A test should add the same topic code under two categories, assign products to each category, and check that each row's topic id belongs to its own category.